When the holiday album progress is shown statically (no animation), every star appears lit ("win") whatever the progress value, so only the percent label shows the real number. The static view should light the same number of stars the animation would light for that value, leaving the rest unlit.

Right now SetStaticProgressAsync loops over _progressHolders and calls ToState("win") on each one unconditionally. The value argument is ignored and only percent reaches PercentTextNode. A half-complete album therefore looks fully complete until someone reads the label. That does not match the animated path, which lights stars in proportion to progress.

I'll work out a lit count as the holder count times value, cast to int. That truncates, so a partly earned star stays dark. Holders with an index below that count go to "win" and the others to "default". Using an indexed loop instead of foreach keeps it simple. I still need to confirm the animation uses the same truncation so both paths agree at boundaries. Tests should cover value 0, where no star is lit, and value 1, where all are lit. They should also cover an in-between value such as 0.5 with an odd holder count, to pin the truncation down.